Showing a popup is more verbose than it should be. The single-button popup makes every caller pass a dismiss label even when a standard one would do. The two-button popup makes callers pass a right-button action even when that button only needs to close the popup. Many scripts also carry `using` directives they no longer need, which clutters the files and ties them to namespaces they do not use. Callers should be able to leave out those arguments, and the unneeded imports should go.

In the popup view, the single-button Show takes title, description, dismissText and an optional onDismiss, with dismissText required. The two-button Show takes title, message, leftButton, onLeftButton, rightButton and onRightButton, all required. Making dismissText and onRightButton default to null lets callers drop them. I have to read both bodies to confirm a null dismiss label gets a sensible fallback and a null right action is simply skipped. If either is used directly, that needs a guard.

I am adding defaults rather than new overloads because overloads would multiply the Show variants. Defaults also cannot clash here. The single-button form takes at most four arguments, and the two-button form needs at least five. Other Show overloads in the file still need a check for ambiguity. Some call sites, such as the theatre delete confirmation, pass named arguments like description, buttonTextLeft and action1. Those names do not match the current parameters, so those calls should be renamed to message, leftButton, onLeftButton, rightButton and onRightButton.

While I am in this file, I will remove the unused imports: GameBridge, the Android platform namespace, Guide, the buttons and interfaces namespaces, and the DI container. I will also remove the SimpleTransition alias, but first I must make sure nothing in the file refers to SimpleTransition. The same cleanup applies to the other scripts with stale usings. Compiling the whole project is the real check for these removals. For tests, I want the single-button popup shown with only a title and description to display and dismiss on back. I also want a two-button popup with no right action to close cleanly when the right button is pressed.